The Remuneration to Directors edit form loads a record by the RecordId in the query string and fills the form with it, whatever company or client the record belongs to. A user working in one company and client can therefore open another's director remuneration data just by changing the id. The form should only show a record that belongs to the current session's company and client.

The load routine selects a row from tblSYnew300701 by nId taken straight from the query string. If any row comes back, it fills the form from it, starting with the director master looked up through BLLDirector.SelectMaster. Nothing compares the row's uCompID and nClientId with the session's CompID and ClientId, even though the query already returns both columns. The simplest fix is to add that comparison to the existing row-count check. A mismatched record then takes the same path as a missing one, and I don't need a new branch or message. Changing the SQL filter would mean building more values into the query string, so I'd rather check the row already in hand.

I compare uCompID as Guid values, not strings, so differences in case or formatting don't cause false mismatches. nClientId is compared as a string against Session["ClientId"]. The row-count test stays first, so an empty result short-circuits before any row is read. If the session has expired, the Session values are null and the call will throw. That still needs a look, and the page probably already guards against it elsewhere. A test should confirm three things: a matching record populates the form, and a record from a different company, or from a different client in the same company, leaves the form empty.